The chart helper class exposes two misspelled public properties: `PicHight` and `PhaysicalImagePath`. The second name is also misleading, because it holds a virtual directory such as /temp/ and not a physical path. These should be `PicHeight` and `ImageDirectory`, so callers read and write them correctly.

The chart wrapper in DalvoDor.ChartExtents copies its settings onto the dotnetCHARTING chart. `PhaysicalImagePath` goes into `chart.TempDirectory`, and `PicHight` goes into `Unit.Pixel(...)` for `chart.Height`. The property comment already says the directory is a virtual path like /temp/, so "Physical" misdescribes it on top of being misspelled. I am renaming it to `ImageDirectory`, which matches what the chart does with it. I am not keeping a corrected but still misleading `PhysicalImagePath`. `PicHight` becomes `PicHeight`, in line with `PicWidth`.

This is a breaking rename of public auto-properties, so every caller has to change together with it. The admin order chart page that sets height 300 and "/temp/" is one of them. Other usages probably exist and still need a search across the project, including any string-based or reflection access. I am not adding obsolete aliases. Behaviour should stay identical: a test should set the height and the directory and check that the chart's `Height` and `TempDirectory` end up with the same values as before.